The masked editor does not react to key presses, so keys that arrive as key events rather than text changes get no mask handling. They should, and reattaching the view must not cause any handler to run more than once per event.

OnLoading subscribes only TextChanged and BeforeTextChanged. It sets isLoaded, which OnAttachedToWindow checks, and detaching clears it so a later attach subscribes again. I want the key handler, MaskedEditText_KeyPress, subscribed in the same place so the same isLoaded guard keeps it from being doubled. Overriding OnKeyDown would avoid the event, but the class already wires its input through event subscriptions, so keeping one pattern is simpler. The comment on OnAttachedToWindow must then say three handlers. I still need to check that the detach path unsubscribes KeyPress too.

I also need to check that the handler leaves e.Handled false for keys it does not consume. Otherwise normal typing and IME input stop working.

In the paste path, a bare InputType inside an EditText subclass can resolve to the inherited Android property rather than the enum. So I qualify it as SolmeTix.InputType.PhoneNumeric, and phone pastes still reach SmartPhonePaste.

A test should attach, detach and reattach the view, then check that one key press runs the handler exactly once and that typed text is still masked.